The round-trip error curves for each thermocouple type lose precision. The error at each degree (the loop temperature minus the temperature recovered from its own mV value) is squeezed through single precision before it is stored. Those errors are very small, so the plotted curve and the reported maximum errors are coarser than the double-precision calculation behind them. I want each stored error value, and the maxima taken from it, to keep the full precision of the calculation for every thermocouple type, so the accuracy figures can be trusted.

In every thermocouple section, the error loop computes `i - tempCalc[...]` and casts it to float before storing it in `yaxis`. That stored value is then used for plotting and for the running maxima, through comparisons such as `Math.Abs(y) < Math.Abs(yaxis[i + 50])` or the `a2` check in the region below -200. The subtraction itself is done at full precision. The cast throws away everything past roughly seven significant digits, and then the value is used as if it were exact. For a quantity whose whole purpose is to show how small the inverse-polynomial error is, that rounding is exactly the detail we care about. It can also blur which point actually holds the largest magnitude when two candidates are close.

The fix is to drop the `(float)` cast and store the difference as computed. This assumes `yaxis` holds doubles. I need to confirm its element type in each section before relying on that, because if any of these arrays were float, removing the cast would simply stop compiling. Changing the element type of `yaxis` or `tempCalc` across the board is a larger move that touches every plotting call. Removing the narrowing at the single point where it happens is enough.

The pattern repeats across all eight type-specific loops with different ranges and offsets: -250 to below 1000, -210 to below 1200, -200 to below 1372, -250 to below 1300, -50 to below 1768 twice, -250 to below 400, and the one starting at 100. Every one must be changed the same way. Otherwise one type would keep reporting coarser figures than the others. The index expressions stay as they are. The maxima variables such as `y` and `a2` also need checking: if they are floats, they would re-narrow the value when the maximum is recorded, and that would undo the point of the change. The 250 °C split and the -200 threshold that decide which maximum a point counts toward are untouched.

A test should pick a degree in one or more sections where the true round-trip error has more significant digits than a float can carry. It should assert that the stored `yaxis` value equals the double difference `i - tempCalc[index]` exactly. It should also assert that the reported maximum equals the largest-magnitude stored value, to the same precision.